When a model step ends in tool calls, the conversation has no way to stop the run and compact history before the results go back to the CLI. Also, turn completion is currently guessed from tool-call bookkeeping, not from the turn's own result. Both need fixing so long tool-heavy runs can be compacted mid-turn without dropping or miscounting turns.

Today, after a tool call finishes, ClaudeAgentClient emits its events and always writes the MCP response. Then, under the _route lock, it removes the running call from _toolCalls. If _messageStopped is set and both _pendingToolCalls and _toolCalls are empty, it emits LlmAgentTurnCompletedEvent with Completed. That ties turn completion to tool-call accounting. It is fragile, because the turn really continues after its tool results. I will drop that inference and let the turn's result line complete it. I keep only the removal from _toolCalls. I need to check that the result-line handler really emits completion for turns that used tools.

For compaction, the hook belongs just before the final result of a model step is written back. Earlier results would leave the CLI waiting on sibling calls. When LastCallOfStep(running) holds and the origin is a HostTurn, I await a conversation callback, _beforeResults. If it asks to stop, I mark host.Suspended and complete its event writer under the lock, then return without answering the MCP request. I am not sure whether the existing finally still runs its cleanup on that early return, and I need to check. The turn then ends with no completion event and stays open. Non-host origins never suspend. Tests should cover a suspended host turn that emits no completion event, and a multi-call step where only the last call triggers the callback.